The battery readout can contradict itself. The remaining-time label can be built from two different readings of the battery, so hours and minutes may not match. The tray icon tooltip shows a percentage that can differ from the one in the window. Each tick should show one consistent snapshot, with the tooltip agreeing with the labels.

Right now the update code reads psBattery.BatteryLifeRemaining several times. It reads it once for the negative check, then again for the hours and again for the minutes. If this property asks the system each time it is read, which is probably true of a power-status wrapper, the value can change between reads. Then the hours come from one sample and the minutes from another, or a value that passed the check is gone by the time it is formatted. I'll read it once into a local Integer and use that for the check and both parts of the string. When the value is below zero, the label still shows the unknown text.

The NotifyIcon text has the same problem. It works out CInt(psBattery.BatteryLifePercent * 100) again, while the label already uses p_perc. I'll build the tooltip from p_perc and KryptonLabel1's text so it matches what the window shows. I should check that p_perc is in scope in that routine and has already been set when this runs, probably from the last tick. The Left(..., 63) cut still applies. A test should freeze a battery value and check that the hours and minutes match it, that the unknown case still works, and that the tooltip percentage equals the label's.